When a remote device closes its TCP connection to the service, the read callback never notices. It keeps treating the socket as live and tries to process an empty message. The service should detect the peer's graceful close and release that client's connection so resources are not left hanging.

In the async read callback, we only process data when `TcpClient.Connected` is true and `IsOnline` also says the socket is alive. Then we call `EndRead` and copy that many bytes out of `netCallback.buffer`. The trouble is that a graceful close from the peer completes the read with zero bytes. `Connected` still reflects the last operation, and `IsOnline` is probably a poll-based probe that can race with the close. So the zero-byte read slips through as an empty message and the client is never torn down. The probe is also extra work on every read.

`EndRead` returning 0 is the authoritative end-of-stream signal, so I'll trust it. I'll drop the `IsOnline` check, keep `Connected`, and dispose `netCallback.TcpClient` and return right after `EndRead` when the length is zero. Returning also keeps us from issuing another read on a dead stream. I still need to check that `Dispose` on the wrapper is safe if it is called twice and that any client registry gets cleaned up. A test should close the peer and assert the client is disposed with no message dispatched.